The Job 19 crash test does two jobs in one loop. It checks a crash at full health, and it also checks that a crash which empties both hearts breaks the car. Its name promises both, so when it fails it is hard to tell which case went wrong. I want this test to cover only the ordinary crash: the crash sound plays, body health drops, the heart flashes and changes colour, the stats agree, and the car stays Normal.

Right now Job19CrashesCostHealthAndBothHeartsEmptyBreakTheCar loops over gear values 1 and 0. For each one it writes myCar.health.gear.value and myCar.health.body.value by hand (body is 1, or 0.05 in the empty case). It then places the car at (12, 0, -5) facing a tree and holds UpArrow for 60 frames. In the zero case it expects "The Car is broken !" and CarState.Broken and then skips to the next pass. In the full case it checks the flashy heart, the colour change, stats.healthBody and CarState.Normal. So two scenarios with different outcomes share one body, joined by a continue.

I am narrowing it to the full-health crash and renaming it Job19CrashesCostHealthAndFlashTheHearts so the name says what it checks. I would rather drop the loop than keep it with one entry. The broken-car path should not hang off a branch inside a damage test. Whether some other test already covers breaking the car still needs a look, so that behaviour is not left unchecked without anyone deciding to. The camera-follow test in the world jobs tests is going too, and that file's header comment has to change so it no longer mentions the camera.

There is one edge case. With the hand-written health values gone, the test depends on the car from Game.started() starting with body health at 1 and gear health high enough that one crash cannot break it. I need to confirm that, because otherwise body.value < 1 or the CarState.Normal check could pass or fail by accident. The test should still pin down the crash sound, lower body health, the Flashy state, a changed heart colour, healthBody equal to body.value × 100, and a Normal car.